Our player test suite has no coverage for two core gameplay behaviours. One is the cooldown on interactable objects such as doors. The other is the shelter a hiding spot such as a locker gives from monsters. Add a test showing three things. An interactable stays on cooldown until its timer finishes. Entering a hiding spot makes the player safe from monsters. Only leaving that same spot ends the protection. That way a regression in either behaviour gets caught.

The test class already has helpers I can reuse: StartHost, Stop, SpawnLocalPlayer, and WithNative with Handle and Boxed for overriding a native method's return for the length of a callback. For the cooldown, a freshly created InteractableObject should report IsOnCooldown as true. Its underlying Timer probably isn't completed yet, and I won't depend on real time passing. Instead I patch DorteFen.Core.Misc.Timer's get_IsCompleted pointer to return true and assert that IsOnCooldown flips to false while the override is active. That ties the cooldown to the timer's completion rather than to some clock value.

For hiding, I create two HidingSpotControllers. After spawning the local player, IsInSafezoneAgainstMonsters starts false. Calling OnEnteredHidingSpot with the locker makes it true. The edge case I want pinned down is that OnStartedExitingHidingSpot with a different spot must not clear the state, so ActiveHidingSpot should remain the same locker. Exiting the correct spot then turns the safezone off. All three GameObjects need DestroyImmediate in a finally block, along with stopping the manager, so that failures don't leak state into other tests. Nothing outside this test file needs to change.